The SCF830E device classes disagree on what the connection modes are called. This file tests for MODBUS_RTU and MODBUS_TCP, while the OEM configuration code tests for UsbMode, ModBusMode and ModBusTCPMode. Now that the Modbus RTU and TCP devices share one communication layer, the enum should have one short set of names (USB, RTU, TCP), and every device class should build against it. The device logic should also stop pulling in file, access, toolstrip and iTextSharp PDF namespaces it does not use. No device behaviour should change: Modbus devices still take the Modbus path.

Every public operation in this class follows the same dispatch. It throws if there is no device. It checks for the USB mode and calls the USB variant. Otherwise it checks whether `mDevice.GetConnectionMode()` is `ConnectionMode.MODBUS_RTU` or `ConnectionMode.MODBUS_TCP` and calls the ModBus variant. That covers `GrabarEEprom`, `ReadFechaHora`, `WriteFechaHora`, `ReadClave`, the monitoring, alarm and configuration reads, the configuration write, events and the pressure history. The OEM configuration class does the same thing with different member names: `UsbMode`, `ModBusMode`, `ModBusTCPMode`. Two spellings for one concept is the root problem. Whichever one the enum actually declares, the other file is wrong.

The communication layer is also being reorganised. A common abstract Modbus device handles the function 3, 4 and 6 PDUs and the identification read. The TCP device sets `Mode = ConnectionMode.TCP` in its constructor. So the enum settles on `USB`, `RTU` and `TCP`, and both consumers have to move to those names. I considered keeping the old members as aliases with the same underlying values. I'm not doing that: it would keep three names per mode alive indefinitely and hide the inconsistency instead of removing it. The values only drive these `if` chains, so a straight rename is cheap.

In this file the edit is mechanical. Each `MODBUS_RTU` becomes `RTU` and each `MODBUS_TCP` becomes `TCP`, keeping the fully qualified `IXTANIX.Communication.DeviceIXTANIX.ConnectionMode` prefix so nothing else about the expressions changes. `ReadHistPresiones` tests TCP before RTU, unlike the rest. Since the two are joined by `||`, the order is irrelevant, and I'll leave it as is rather than churn it. The USB branch conditions sit above each of these `else if`s. They probably still reference the old USB member, so they need a look as well to make sure they use `USB` like the OEM file does. The final `else` paths, whatever they do for an unknown mode, stay untouched.

The `using` cleanup goes with it. `IXTANIX.Files`, `IXTANIX.Access`, `IXTANIX.ToolStrips.MainToolStrip` and the five iTextSharp namespaces look unused by the device logic. Dropping them lets this class build without those assemblies or UI projects. Before removing them I need to confirm nothing in the file still resolves a type through them, such as a PDF export helper or a toolstrip reference. If something does, that code belongs elsewhere anyway. The WinUsb, ModbusRTU, ModbusTCP and charting usings stay.

Beyond these two device classes, every other reference to the old enum member names has to be found and updated, or the build breaks. That includes connection dialogs, any code that persists the chosen mode, and the RTU device class, which presumably should set `ConnectionMode.RTU` the way the TCP one sets `TCP`. If the mode is ever stored as a string or serialised by name, the rename changes that representation. Any such place needs checking.

For tests, the point to pin down is routing. For each public operation, a device reporting `RTU` and one reporting `TCP` must both reach the ModBus implementation, and a device reporting `USB` must reach the USB one. A null device should still raise `NoDeviceConnectedException`. A fake device on top of the abstract Modbus base that records the PDUs it receives would make this easy to check. For example, `ReadHistPresiones` should issue the same requests whichever Modbus mode the device reports.